When extended entity data is read in, 3D points lose their Z value. The Z coordinate overwrites X for one point type and Y for the other, so stored points come back wrong. Each point should keep its X, Y and Z exactly as read.

In this extended-data reader, group codes 1030 and 1031 carry the Z part of a point. The code builds the point from a shared `tempt` and then adds it as an XProperty with `new gPoint(tempt)`. But under 1030 the value goes into `tempt.x`, and under 1031 it goes into `tempt.y`. So each point ends up with its Z still at whatever it was before, and the X or Y read earlier is replaced by the Z value. This is probably a copy-paste slip from the cases above, which fill x and y.

The fix is to assign `tempt.z` in both cases. The rest stays the same: the property is still added at the Z code, and 1031 still gets `vdTranslation`. I'm not changing the order of the reads. Creating the point at the Z code assumes X and Y were already read, and that ordering is worth confirming. A test should read a point with distinct X, Y and Z under each of the two codes and check that all three components come through.